In the ticket-details action, the raw rows returned by Restful_GetOpenCloseTicketDetails sit in a variable called Devicedata. The name suggests device records, but the rows are ticket and activity rows. Readers of the de-duplication and RouteId logic are misled by it. Give it a name that says what it holds, with behaviour unchanged.

The action loads the rows for a ticket id and status into Devicedata. It then builds a de-duplicated list by grouping on Activity_TicketActivityId and taking the first row of each group. A separate loop walks the raw rows, and the last row's RouteId wins. Nothing about these rows relates to devices, so the name misleads. The comments here already take care to tell the raw rows apart from the de-duplicated list. A name that plainly means "the raw ticket rows" makes that difference readable without leaning on the comments. I'll call it ticketRows.

This is purely a rename of a local variable. Its two uses are the GroupBy source and the foreach that sets RouteId, and both must switch together. The variable data, the TempData key, the grouping key, and the empty-result case where RouteId stays 0 all stay as they are. Similar renames of unclear locals are going into the sibling controllers at the same time. There is no behaviour for a new test to pin down. Existing tests of this action should still pass, and a build confirms no reference was missed.